The main menu resets the player's saved coin balance to a fixed amount every time it opens, so coins earned in play are lost. Pressing Escape also reopens the quit panel for as long as the key is held. Coins should persist, and Escape should open the panel once per press.

In Menucontroler.Start the first thing that runs is PlayerPrefs.SetInt("Coin", 888888). That write replaces whatever balance the game has saved. Elsewhere, enemies add coins to the "Coin" key during play, and the menu then wipes that progress the next time it opens. It looks like a leftover debug line. I'm deleting it instead of guarding it, because nothing should be forcing a value into "Coin" here. Some other code probably reads "Coin" with a default on first run, and that still needs a look. In Update, the quit panel opens when Input.GetKey(KeyCode.Escape) is true. GetKey stays true every frame the key is held, so if the player closes the panel while still holding Escape, it opens again straight away.

I'm switching that check to GetKeyDown, which is true only on the frame the key goes down. The volume handling around it stays the same. A test should check that the saved coin count is the same before and after the menu loads. It should also check that holding Escape opens panelQuit once, and that the panel stays closed after dismissal until the next press.